The crew pages in OBVARIX.Web.Tripulantes still carry comments that tag code with requirement and ticket references, such as "Font: GED - 102" above the document filter dropdown setup. These tags mean nothing to current readers and clutter the code, so they should go while the code's behaviour stays exactly as it is.

In the crew documents page, the block that loads ddlFiltros with the translated filter options ("DocumentosTripulantes_ListaFiltroObrigatoriosNaoLidos" and the others) has two comment lines above it. The first, "Popular dropdownlist dos Itens de filtros", says what the block does, so it stays. The second only names a reference, "Font: GED - 102". The PagamentoHr page has the same kind of tags: a [RF0002|RF0014|RN0002] doc line and BEGIN/END [RF0014] markers. I am clearing them from these pages at the same time.

I delete only the reference tag here and keep the descriptive comment. I leave the filter items, their values and their order as they are. This is a comment-only edit, so there is nothing new to test. The page only needs to build, and the dropdown should list the same options as before. Other tagged comments in the project are probably worth a search, but I am not changing them here.